Several UI and gameplay handlers use the generic parameter or local name `temp` for values that mean something specific, such as whether a dialog is shown or which purchase pack is chosen. Rename these values to say what they are, so the handlers read clearly. Behavior must stay exactly the same.

In WeaponSelectionScript, onStoreClick takes a bool named `temp`. It passes `temp` to _storeDialogue.SetActive. When the object is active in the hierarchy, it passes the inverse to the current weapon's parent object and to _dialogue. So the flag means "show the store", and the weapon view and dialogue are hidden while the store is up. The name `temp` hides that meaning. I rename it to `show` and change nothing else. The sound call and the activeInHierarchy guard stay as they are.

This is a rename of a parameter only. The method name and signature type are unchanged, so any UnityEvent bindings in scenes should still resolve. Still, it is probably worth confirming the button bindings in the scene. I apply the same naming to the related handlers: `show` for WarningDialogue, `pack` for BuyButtonClicked, and `part` for the skeleton loop index. No new test is needed beyond a check that toggling the store still hides and restores the weapon view and dialogue.